The code that turns a DataTable's pending changes into DML for the database has three faults. Asking a table with no pending changes for its changed columns throws a NullReferenceException when it should return nothing. Generated inserts misalign values and column names on tables with an identity column. Generated updates match rows on the edited key value instead of the stored one, so an update that changes a key misses its row. All three should give correct DML.

The table-level GetChangedColumns calls table.GetChanges().Rows directly. GetChanges returns null when nothing changed, so the method throws instead of yielding nothing. I'll null-propagate and fall back to Enumerable.Empty<DataRow>(), so the row-based GetChangedColumns overload still does the work and an unchanged table gives an empty sequence. The DML builder already null-checks alteredTable, though with an explicit if rather than null-propagation.

For inserts, Values is row.ItemArray, which holds every column, including identity columns. ColumnNames is nonIdentityColNames from GetNonIdentityColumns(table), which lists only non-identity columns. Once an identity column exists, the two lists differ in length and position. I'd rather build Values by looking up row[c] for each non-identity column than filter ItemArray by index, because name lookup keeps the ordering tied to the names. GetNonIdentityColumns(table) may return decorated or quoted names, so I'll call it with false for the plain table column names used for lookup. I still need to confirm what that second parameter controls and that both calls return columns in the same order.

For updates, idValues reads row[colName], which is the current version. If a key column was edited, the WHERE clause looks for the new key and matches nothing. Reading DataRowVersion.Original fixes that. Modified rows always have an original version, so the read is valid inside the update branch.

Tests should pin down four things: an unchanged table returns no changed columns; an insert on a table with a leading identity column pairs each value with its own column name; an update that edits a key column uses the old key value; and an update that leaves the keys alone still works.